Moving a layer several steps in a row in the mold editor leaves one undo entry per step, so undoing a long move takes many undo presses. Repeated moves should collapse into a single history step that undoes or redoes in one go.

Today an UndoableAction only carries its execute and unexecute delegates and the container-unselect flag. Nothing on it tells the undo manager whether an entry may be folded into a repeat of the same operation. So every call to MoldViewModel.MoveLayer pushes a separate entry, and the history fills with tiny moves. I'd rather mark entries at creation than have the manager guess mergeability by comparing delegates, which are closures and can't be compared in any meaningful way. So the constructor takes two optional flags, defaulting to false, and exposes them as read-only properties, RedoCanMerge and UndoCanMerge. Every existing caller keeps today's behaviour.

The merge logic itself belongs in UndoManager, and MoveLayer has to opt in. Both still need a look. Merging must not cross a different kind of action, and it must not join an entry that was already undone. A test should show that several consecutive layer moves undo in one step back to the start position, and that an unrelated action in between splits the run.